Across the shared data-fetching handlers, local variables that hold deserialized results have misleading names. Invoice rows are called "invoice", and other handlers reuse "services" or "setting" for reports, sliders and gateways. Rename them to match what they hold so the handlers are easier to read and maintain, without changing behaviour.

When "Content.Totalcount" equals "1", this handler parses "Content.Rows" into a List<InvoiceReport_Model> named invoice. It then reads Orderid and Ussdcode from invoice[0]. A singular name for a list suggests a single object, which hides the fact that only the first row is used. Renaming it to invoiceRows makes the indexing obvious and fits the existing comment about the first row. I'm only renaming and keeping the same type and the same index, because restructuring the logic would go beyond a readability cleanup.

The same naming problem shows up in sibling handlers. An invoice report list is called services, a slider list is called services, and a gateway JSON string is called setting. I'll rename those to reports, sliders and gateways, and other files probably need the same treatment. Behaviour must not change: the callback payloads, Status, HttpCode and error handling all stay as they are. Existing tests for these handlers should pass unchanged, and I'll confirm the build compiles with no stale references.